On this finance page, the "财务管理" permission is only checked when the page first loads. Postbacks, such as deleting a row from the grid, run without any check. A user whose permission lookup returns no rows is also let through. Every request should require the permission, including the grid delete action. Users without it should get the existing "您没有管理权限。" alert and be sent back to application.aspx.

Right now everything in Page_Load sits inside the !Page.IsPostBack block: the session check, loading mg from Session["mg"], and the selectPermission_staff call. So on a postback, mg is just a fresh default object and dsinfo is never refreshed. The only rejection is when strException is non-null, so an empty result table counts as allowed. I'll move the session and permission lookup ahead of the postback test so it runs on every request. I'll also treat an exception or zero rows as no permission.

The rejection path only registers a startup script and returns from Page_Load. That return does not stop the page lifecycle, so GridView1_RowDeleting would still fire afterwards. I'd rather keep the existing alert-and-redirect behaviour than switch to a server-side redirect. So I'll record the outcome in a page field, hasPermission, and have RowDeleting return early when it is false. Any other postback handlers probably need the same guard, which still needs a look.

One side effect: inside the non-postback block the Rows.Count > 0 test is now always true, which is harmless. Tests should cover three cases. A user with no permission rows gets the alert. A delete postback from such a user changes nothing. A permitted user can still delete.